The family-type dictionary code no longer builds against the current status enum in Jalranix.RrxEnums. It still uses the older member names Succeeded, Failed, AlreadyExist and InvalidOperation, and it imports a debugging namespace that the project does not rely on any more. Save, add, duplicate, delete and rename should compile again and return the same outcomes under the current names: success, failure, duplicate name, and the refusal to delete the last type when a default is required. Callers that test these results need the values to keep their meaning.

Today every exit in this class returns a ResultStatus built from the older member names. save() starts with Succeeded and checks the last write against it. The null checks in addItem(), duplicateItem(), deleteItem() and renameItem() return Failed. A name that is already in use returns AlreadyExist. deleteItem() returns InvalidOperation when mbHasDefaultDictionaryItem is true and fewer than two items remain. The file also has a using for RrxDebugging. Because the enum in Jalranix.RrxEnums now uses k-prefixed names, none of these references resolve, so the dictionary layer does not compile.

The plan is to move each reference onto the current names without changing any behaviour. Succeeded becomes kOk, Failed becomes kFail and AlreadyExist becomes kAlreadyInList. The delete-last-item refusal goes from InvalidOperation to kNotImplementable. The same pairings apply in the sibling dictionary class, in the chunked parameter writer and reader, and in the utility doc comments. The reader's OutOfRange check becomes kOutOfRange. Using one mapping everywhere means a caller that compares against one of these values sees the same meaning no matter which layer produced it.

Another option is to put the old names back into the enum as aliases of the new values. That would let this file build unchanged. It would also leave two spellings for every status, and new code could mix them, which makes searching for every place that reports "already exists" unreliable. One naming scheme is cleaner, and the number of call sites is manageable. The control flow stays as it is: every condition, early return and ordering of model edits against dictionary edits is untouched. Only the status identifiers change.

The RrxDebugging using can go. I still need to confirm that nothing in this file calls into that namespace; otherwise removing it moves the compile error rather than fixing it. The sibling dictionary file also drops its RrxDebugging and Jalranix.RrxText usings, and the utilities file drops Jalranix.RrxMemory and Jalranix.RrxAddinRevit, so each of those needs the same check.

The one pairing that needs care is InvalidOperation to kNotImplementable. The name reads differently, but in both dictionary classes it marks the case where deleting would leave no default item. Any caller or UI message that branches on that value probably needs to switch to kNotImplementable as well. Beyond the files I am touching, other code still compares against the old names, probably command handlers or dialogs that inspect these results, so I need to search the whole solution for remaining old-name uses. Anything left over will fail the build, which at least makes it easy to find.

Tests should fix the mapping from outcome to status. A null name passed to addItem(), duplicateItem(), deleteItem() or renameItem() should return kFail. Adding or duplicating under a name already in the dictionary should return kAlreadyInList. With a required default and a single item, deleteItem() should return kNotImplementable and leave the item in place. A successful add, duplicate or rename should return kOk. save() should return kOk when every write succeeds. On the parameter side, a read that runs off the end of its chain should still stop on kOutOfRange rather than being reported as a failure.